The production order sheet that this form builds in Excel gets its header data from a single string. The sheet splits that string on carriage returns and reads fixed positions up to index 11, which does not match the header data the callers supply. Today the header cells come out wrong, or the export fails when fewer than twelve pieces arrive. The header should read the eight pipe-separated fields in the callers' order: company, lot, product code, product name, customer, the order's extra text, order date and series. Each value must land in its labelled cell.

Right now the routine calls sCadena.Split(Chr(13)) and reads fixed slots. Index 11 fills the top-right cell (2,10). Index 1 fills the lot cell under "ORDEN DE PRODUCCIÓN" and index 2 fills the cell next to "Serie". Indices 3 to 7 fill the "INFORMACIÓN DEL PEDIDO" block. Index 0 is never read, and anything under twelve pieces throws an index error that the Catch shows to the user. That layout expects one long carriage-return text. The header is supposed to carry eight known fields joined with "|", so the split and every index have to change together.

I'm keeping the single-string parameter and only changing the delimiter and the index map. Adding typed parameters or a small header object would also work. But that touches every caller and the method signature, and the string contract is what the callers already agree on. The new map follows the callers' field order. Company (0) goes to cell (2,10) and lot (1) stays at (5,1). Series is now the last field (7) at (5,10). Product code (2) goes to (8,2), product name (3) to (8,5), and the order date (6) to the "F. Cliente" cell (8,10). Customer (4) goes to (9,2), and the extra text (5) goes under "OC CLIENTE" at (9,10). I'll update the comment above the split to describe the eight fields instead of the old twelve-piece rule.

On edge cases, the highest index is now 7, so a string with fewer than eight fields still throws an out-of-range error. It probably still reaches the same Catch, which I should confirm. Extra trailing fields are ignored. A field that itself contains "|" shifts every later value one slot to the right. Customer names and the free extra text are the likely places for that, so callers should strip or replace the character. Empty fields are fine, because Split keeps empty entries and the positions stay aligned. Carriage returns inside a field no longer split anything and will show up in the cell text.

I still need to check every place that builds sCadena and passes it here. Each one has to produce exactly these eight values in this order with "|". Anything still sending the old carriage-return text would now come through as one field and fail the index check. The rest of the sheet below row 10 doesn't read sDatos in the part I'm changing, but I'll check nothing later in the method relies on the old indices.

A test should pass a string of eight distinct markers and check each header cell: (2,10), (5,1), (5,10), (8,2), (8,5), (8,10), (9,2) and (9,10). That pins the mapping so it can't silently rotate. A second case with seven fields should confirm the error is reported rather than the sheet being half-filled without notice.